When a new image tab is added, it appears and gets focus, but it is not treated as the current viewer until the user activates it again. Closing the current tab can also leave the form pointing at a disposed viewer. New tabs should become current at once, and closing the current tab should clear that reference.

The method that creates a viewer calls tabbedView1.AddDocument, which activates the new tab before the document is registered in imageDocumentManager. The DocumentActivated handler therefore finds no entry and leaves CurrentImageViewer unchanged. The existing comment says Load sets the current viewer itself, but the add-tab path documents that new tabs become current only when activated. So after bbiAddDocumentView is clicked, CurrentImageViewer still refers to the previous tab. The simplest fix is to assign CurrentImageViewer right after registering the viewer. Reordering registration ahead of AddDocument is not possible, because the document only exists after that call returns. The setter probably has side effects, and it still needs a look to see whether Load's own assignment becomes redundant.

On close, the handler disposes the viewer and removes the entry but never clears CurrentImageViewer. If the closed viewer was current, I set the property to null before disposing it. A test should check that adding a tab makes its viewer current, and that closing the current tab leaves CurrentImageViewer null rather than pointing at a disposed viewer.